In MedullaMedia, GetValueSet still hands back the raw IValueSet interface, and GetString has to go through the static Medulla.GetString helper. The rest of the media code now works with the managed value set wrapper, so these helpers should return and read through that wrapper too.

Right now GetValueSet asks the settings for a value set as an Object, casts it to IValueSet and returns it. It returns null when settings is null or when nothing comes back, and the cast throws on a wrong type. GetString then reads the key through Medulla.GetString. The new partial MedullaMedia code, such as TryOpenMedia, GetVideoStreamInfo and GetAudioStreamInfo, all take or build a ValueSetObject. A raw IValueSet return forces callers to wrap it or to use the old static helpers, so these two helpers sit apart from the rest.

My plan is to change the return type and the cast to ValueSetObject, and to have GetString call vs.GetString(paramKey). I keep the null handling and the throw-on-wrong-type behaviour as they are, and I update the comment. The wrapper is probably IDisposable, since TryOpenMedia puts it in a using block. GetString doesn't dispose it, and that still needs a look. Every caller of GetValueSet has to change, GetPath probably among them. Tests should pin null settings → null, no value set → null, and a wrong object type still throwing.